The private method that sets the visibility of each overview section from the scanning options is named as if it only reads values, though it actually assigns them. Rename it so readers of the overview page understand it has side effects.

The method iterates MainViewModel.MainVM.LstScanningOption and computes a Visibility for each section. Its doc comment says an unmatched option name leaves that section's visibility unchanged, so it is writing state, not returning anything. Yet it is called GetSectionsVisibility, which reads like a query returning a value. Someone scanning the initialization code, where it is called right after SetWizardBar and before the guide title is set, could easily assume the call is harmless to reorder or drop.

I'm renaming it to ApplySectionsVisibility and updating that call site, leaving the body and doc comment unchanged. A rename is enough; changing it to return a collection would mean reworking the caller for no real benefit. It is private, so the only other uses would be inside this class, and I still need to check for any. Behaviour stays the same, so no new test is needed beyond the build succeeding.